Reports built with the table generator break when a table has more than one group, and on machines whose culture uses a comma as the decimal separator. With several groups, the generated report contains duplicate element names, and the report viewer rejects it. Column widths such as 2.5 come out as "2,5cm", which is not a valid size. Report definitions should be generated with unique names for every group and every header/footer textbox, and with column widths that stay valid whatever the current culture is.

Right now each group's textboxes are named only from the field name: the header textbox gets the field name plus "_TableGroup_Header", and the footer gets the field name plus "_TableGroup_Footer". The loop over m_groups calls CreateTableGroup for every group, and each group builds header and footer cells for the same set of fields. So with two or more groups, every field produces the same textbox name in each group, and the names collide. The grouping name is set straight from _group.GroupBy. The comment there notes that two groups on the same field would give duplicate names. A bare field name can also clash with other names in the report, so I suffix it with "_Group". Separately, CreateTableColumn calls width.ToString() with the current culture, which gives "2,5cm" under comma-decimal cultures.

The header and footer builders only get the field, not the group, so I need some way to tell which group they belong to. Threading a group parameter through every call between CreateTableGroup and the textbox builders would touch many signatures. Instead I keep a field m_groupIndex, set it to i inside the loop just before CreateTableGroup runs, and read it when building the names, giving "_TableGroup0_Header", "_TableGroup1_Footer" and so on. This relies on the builders running synchronously inside that loop, which they do, but I should check that no other caller reaches them outside it. Otherwise they would pick up a stale index. The width fix is just formatting with CultureInfo.InvariantCulture.

Two groups on the same GroupBy field still produce duplicate grouping names, because the suffix is the same for both. I won't claim otherwise. Tests should build a table with two groups and check that all textbox names are distinct. They should also check that a width of 2.5 gives "2.5cm" when the current culture is set to a comma-decimal one.